The code that picks behaviour by login type decides by turning RunTimeInformation.BusinessOrganization and RunTimeInformation.CustGroupFlag into text and comparing that text with hand-typed names such as "销售事业部", "销售经营体", "销售门店" and "cyvemex". If a name is misspelled or the enum member is renamed, the branch quietly stops matching and nothing warns about it. The checks should compare the enum values themselves, so the compiler catches mistakes and behaviour no longer hangs on string spelling.

Right now the sales office combo setup tests RunTimeInformation.BusinessOrganization.ToString() against "销售事业部" and "销售经营体". That selects between GetPersonRelatingOrg with "B00" and the "26554" binding, and the other branch, which the comment says differs only by passing "B10". It also checks "销售门店", which takes the "A10" lookup and the "26588" binding. Any other organization leaves the combo unbound. Later, the "N7" and "N8" cash columns are hidden when CustGroupFlag.ToString() equals "cyvemex". Each of these is a string match on an enum name. The compiler cannot check it, a typo fails silently, and the value is formatted to text on every test.

I'm changing every test to compare directly with BusinessOrganization.销售事业部, 销售经营体, 销售门店 and CustGroup.cyvemex. Enum.ToString() returns the member name. So if those members exist with exactly those names, the branches behave the same as before. If a member is missing or named differently, the build fails, which is the point. I still need to confirm that the enums declare these members. I'm leaving the branch bodies, the query ids and the fallthrough as they are.

Other forms use the same string pattern with names like "Branch", "LDDealer" and "JALVORIA", so I'm converting them all together, and the enum declarations probably need checking at the same time. A test should set each organization value plus some unrelated one and confirm which binding, if any, runs. It should also confirm that N7 and N8 are hidden only for cyvemex.